The board tests only reach the form's general mode through setup steps written out inside the save test, so they cannot easily check other general-mode work. I want tests showing that updating the date and time sets every board's clock. I also want tests showing that test data is saved every N passes, as BasicDisplaySettings sets.

Today the only test that drives the general mode is the save test. It calls bus.Discover() and asserts it succeeds. It then uses Bus.SetField to set the form's private TotalBoards to the length of RS485addr_Arr and Activated_form_Flag to True. After that it shows the form and calls CreateAllBoards2 and Do_InitGeneralMode. Copying that sequence into each new test would be fragile, so I will move it into an instance method on the Bus test helper. The method returns the main form so each test starts from the same state that start-up plus OK leaves. The save test will use it too.

The data-saving test has to confirm that after a few passes the form has reached the SaveTestData step. That step sits in a private field, CurrST_DL_Par. So next to SetField I need a matching shared GetField that reads a private instance field by reflection. The new tests should use boards that share their units, because the general mode probably asks the user when the units differ. The clock test should read back the year, day and hour from each address. The data-saving test should find exactly one Test- file that mentions the second board.